The splitter and sorter filter copy/paste code, and the splitter routing code, bury the same facts as bare numbers: a splitter has four ports, and the blueprint block kinds for splitter and sorter are 1 and 2. These numbers appear in array sizes, loop bounds, range checks and kind comparisons across more than one file. A reader cannot tell which 4 means "port count" or which 1 means "splitter block", and a later edit could change one place and miss the others. I want these values defined once and shared, with no change in behaviour or in the blueprint data format.

Today the clipboard code sizes `_clipRules` and `_bpPendingRules` as four-element arrays. It copies and pastes splitter rules with loops that run `i < 4`. When a blueprint is generated it picks a block kind with `_clipSplitter ? 1 : (_clipSorter ? 2 : 0)`. When a block is applied it rejects a mismatch with `kind == 1 && !splitter` or `kind == 2 && !sorter`. The routing code repeats the four in its lazily created scratch arrays (`PortRules`, `PortBelts`, `OutBelts`, `Candidates`, `InPaths`, `InCargo`, `InIndex`), in the loop that reads rules from `QualityData.GetSplitterRule`, in the `port >= 4` guard in `TryMoveToSlot`, and in the `count >= 4` cap in `Gather`. Every one of these fours means "number of splitter ports", but nothing in the code says so.

The kind numbers matter more than they look. They are probably written into blueprint parameters by `AppendBlock` and read back later, so 1 and 2 are part of a saved format, not free choices. A named constant makes that visible and stops someone from renumbering the kinds by accident. I'll put the port count and both block kinds next to each other in `QualityMath`, because `FindOutputIndex` already lives there and both files already use it. That gives one obvious home without adding a new type.

I could instead give each file its own private constant, or take the size from an existing array's `Length`. Private constants would just copy the duplication into new names. `Length` works inside a loop over an array that already exists, but it doesn't help with the sizes used to create those arrays or with the kind comparisons. One shared constant covers every case the same way. The value 0, meaning "no block", stays a literal in the kind selection and in the `kind == 0` early returns, since it means absence rather than a kind.

Behaviour must not change. The port count stays four and the kinds stay 1 and 2, so old saves and old blueprints read the same. Apply already guards against a short or null rules array with `rules != null && i < rules.Length`, and that guard stays. The debug line that prints copied rules still indexes `_clipRules[0]` through `[3]` directly. That is correct while the count is four, but it is one more spot that assumes the value. I'll leave it as is in this pass and note it. `Gather` and `TryMoveToSlot` keep the same bounds, only named. The routing code still fills `outs[0]` through `outs[3]` from the splitter's `output0` to `output3` fields, which is fixed by the component's shape, not by the constant.

Other code that reads blueprint blocks, probably near where `_bpPendingKind` is filled in, may also compare against 1 or 2. I need to search for it and switch it to the same constants so writer and reader stay in step. Any other `new int[4]` tied to splitters elsewhere in the project should get the same treatment.

A test should pin the constant values: four ports, splitter kind 1, sorter kind 2. Then any change to them fails loudly, since it would break saved blueprints. Beyond that, a copy/paste round trip on a splitter should move all four rules, and a sorter round trip should move its minimum. A blueprint block built from a copied splitter should apply to a splitter of the same proto and be refused on a sorter, and the reverse. A rules array shorter than the port count should fill the missing ports with zero.